When a turn's fight is replayed, the enemy waves do not come back fresh. The Turn class keeps one set of enemy hero data, and a fight changes that data, so a second fight starts with enemies already damaged or otherwise altered. Every fight of a turn should start from the enemy table's clean values.

Right now `orders` fills `_orders` lazily the first time it is read, building the three waves with `_Enemies` from `tpl.order0`, `tpl.order1` and `tpl.order2`. After that it returns the same lists every time, and `order0`, `order1` and `order2` hand out the same cached lists. A fight writes into those `HeroDynamicData` objects, and the changed objects stay on the `Turn`. Any later caller, such as a retry or a second entry into the same turn, gets the changed state. Resetting the cache after each fight would mean every fight path has to remember to do it. Deep-copying the cached heroes would need a clone on `HeroDynamicData`, and that still needs a look. The simplest fix is to drop `_orders` and have each accessor build its wave new from `_Enemies`. `orders` then puts the three new waves into a list.

The cost is that each read builds new objects. Any caller that reads `order0` twice and expects the same instance will now get two different lists, so I'll check the fight setup to make sure it takes one copy and keeps it. A test should read `order0`, change a hero in it, and then check that a second read still has the table values and is a different instance.